The Sort method in the rename control names its two query groups "NonSelected" and "Selected". They actually hold directories and files, not the current selection. The doc comment has to spell out this mismatch, so anyone reading or maintaining the method is misled first and then has to be corrected. I'd like the locals in every sort-key branch renamed so they say plainly which group is directories and which is files. The doc comment should then lose its disclaimer. Sorting behaviour, ordering and output must stay exactly as they are.

Sort takes a RenameModelCollection by reference and switches on RenameSortKey. Each branch builds two LINQ queries over models. The first keeps items whose Attributes include FileAttributes.Directory, and the second keeps items whose Attributes do not. It adds the first group to Temp, then the second, and assigns Temp back to models. The ordering differs per key: IsEdited, CurrentName, NewName, FileDate and DisplayName apply to both groups. Size and Type order directories by CurrentName ascending in both directions, while files go by FileSize or by the lower-cased extension from System.IO.Path.GetExtension on Filename.

The trouble is only the naming. Every branch calls the directory query NonSelectedItems… and the file query SelectedItems…. That suggests a split by selection state. The doc comment admits this with a sentence saying "NonSelected" and "Selected" mean directories and files. A comment that exists only to undo a misleading name is a sign the name is wrong. I'll rename the locals to DirectoryItems… and FileItems…, keeping each existing suffix (IsEdited, CurrentName, NewName, Size, Type, Date, Title, plus the Descending variants) so every case still has its own distinct name. Then I'll drop the disclaimer sentence and keep the part that describes real behaviour.

The code suggests a deeper rewrite: the fourteen branches are nearly identical and could collapse into one helper that takes key selectors and directions. I'm not doing that now. It would touch ordering semantics in a dozen places, including the Size and Type branches where directories follow a different key than files. A rename keeps the risk close to zero and the review easy. Consolidation can come later as its own change, with tests in place first. The Filename branches use a "Title" suffix while ordering by DisplayName. That is a little odd, but I'll leave the suffix alone so this change stays about one kind of misnaming.

Every renamed identifier is a local declared with var inside a switch case. The two foreach loops right after each declaration are the only uses. Nothing outside the method can refer to them, so no other file needs touching. Because switch sections share one scope in C#, each new name still has to be unique across the whole method. Keeping the per-key suffixes guarantees that. I also need every foreach to refer to the renamed query of its own case, not a neighbour's. A mix-up could compile silently, since all the queries have the same type. The Type branch has an inline comment about extension ordering that sits between the two declarations; it stays with the FileItemsType query.

No behaviour should change. The where clauses, orderby clauses, descending flags, the directories-then-files order, and the assignment of Temp back to models all stay as they are. The remaining doc text should still say what happens: every key puts directories first, and Size and Type order directories by CurrentName in both directions.

Any existing test should hold the ordering for each key rather than the names. For a mixed set of directories and files, check that directories always come before files. Check that for Size and SizeDescending, and for Type and TypeDescending, the directories stay in ascending CurrentName order. Check that files with different-case extensions sort together under Type, and that extension-less files lead in ascending order. Running that across all fourteen keys before and after the rename should give identical sequences, which also catches any loop wired to the wrong query.